The coordinate-mapper extensions give each of the chart's six conversions many interchangeable aliases, such as GetScreenX, GetScreenY, ValueToScreen and ScreenToValue. Readers can't tell which conversion a call does, and the names keep multiplying. Every call site should use the single canonical name of the conversion it performs, so the aliases can go away.

In this file, the bar-pattern result drawing finds the start x of the result lines with window.Scale.GetScreenX on the close time of the last bar. It finds the up and low level y values with window.Scale.GetScreenY on TransformValue of the last pattern value plus or minus the average move times PointSize. These are pure forwarders: GetScreenX calls TimeToPixel, and GetScreenY calls PriceToValue. I am replacing them with the underlying ICoordinateMapper calls, which behave the same. The null settings argument stays on TimeToPixel, and the int truncation stays too. I use the interface names as they are, even though PriceToValue reads oddly for value-to-y. Renaming the interface is a separate change.

The alias methods in CoordinateMapperNames are being deleted. Every caller across the project has to move over in the same step, including other chart renderers and drawing tools that use ValueToScreen, ScreenToValue, ValueToIndex and ValueToX, or the build breaks. Tests mostly need a clean compile. Rendered pixel positions should not change.